The GUI tests for the main form need two separate helper objects in every test: one closes message boxes, and the other answers file dialogs, InputBoxes and other modal forms. Each runs its own timer over the same open forms. Both handle file dialogs, each in its own way, and forms are matched by queue order rather than by name. The result is redundant setup, two inconsistent ways to do the same thing, and a workaround in the tide tests. I want one helper that answers every kind of modal dialog, so each test sets up a single object.

Right now every test in FrmMainTests opens a `Dialoge` and an `Antworten` side by side. `Starte` takes the `Antworten` even though it never uses it, and `Oeffnen` queues the file name on it. `Antworten` has its own 50 ms timer. It types queued names from `Dateien` into a Mono file dialog through the private `fileNameComboBox` and `openSaveButton` fields, and it retries on the next tick if the dialog ignored the input. It also fills InputBoxes from `Eingaben`, runs the next action from `Formulare` on any other modal form, and records titles in `Titel`. `Dialoge` already has a `Dateinamen` queue and a `Bei` dictionary keyed by class name. Its file-dialog path is cruder: it picks the first drop-down ComboBox, presses the AcceptButton, and does not check whether the dialog accepted the name. So there are two overlapping mechanisms, and which one answers a given file dialog depends on which timer fires first.

I will move the better parts of `Antworten` into `Dialoge` and delete `Antworten`. That means the reflection-based file-dialog entry with its retry via `Peek` and a later `Dequeue`, an `Eingaben` queue for InputBoxes, and a `Titel` list for file dialogs and InputBoxes. The class comment should describe this. For other forms I keep `Bei` by class name rather than a positional queue. Order-based matching breaks as soon as an unexpected modal form shows up, while a name says which form the action belongs to, and `Bei` runs again each time that form is shown. So the two option and info tests become `dialoge.Bei("FrmOptionen") = ...` and `dialoge.Bei("FrmInfo") = ...`.

The subtle part is re-entrancy. The FrmOptionen action clicks a button that opens the "Standardeinstellungen hergestellt" message box from inside the tick handler. With two helpers, the other helper's timer answered that box. With a single timer, a nested tick has to answer it while the outer tick is still inside the action. The `erledigt` bookkeeping therefore can't rely on a sweep at the top of each tick, so I'll drop the `RemoveAll` there. Forms get remembered through a helper that probably forgets them when they hide, much as `Antworten` did with `VisibleChanged`. I still need to check that a nested tick sees the right state. If it works, the `BeginInvoke` workaround in the G5 tide test, whose comment says it clicks after the tick so the box gets answered, is no longer needed. That test can call the buttons directly.

Edge cases. `Antworten` treated an empty queued name as Cancel. No test here queues an empty string, so I won't carry that over unless something needs it. The file-dialog branch should fire only while `Dateinamen` has entries, and the InputBox branch only for a plain `Form` with a TextBox while `Eingaben` is non-empty. That keeps a box no one queued for from being answered with nothing. A file dialog that ignores the typed name while still filling its list must not be dequeued or marked as done, so the next tick can try again. The E4 test depends on `Titel` holding exactly three entries: the open dialog, then the point-data and calibration dialogs. Because `Titel` will only record file dialogs and InputBoxes, not forms handled by `Bei`, that count holds.

Other places need updating too. `Programm.Testordner` uses `GetType(Antworten)` to locate the assembly, so it should use `GetType(Programm)`, and the now-unused `System.Reflection` import there goes. Every test switches `antworten.Dateien` to `dialoge.Dateinamen`, `antworten.Eingaben` to `dialoge.Eingaben` and `antworten.Titel` to `dialoge.Titel`. `Starte` loses its parameter, and `Oeffnen` takes the `Dialoge`.

The existing tests cover this well once they run against the single helper: saving and opening, new file with InputBoxes, drift with file and input queues together, options with a nested message box, and CG6 import. What they must confirm is that `dialoge.Texte` holds exactly the expected messages, that the E4 title list is unchanged, and that G5 passes without `BeginInvoke`.